The Print button on the top button bar can show the wrong label. It can read "Pay/Print" for a return that is already paid, or "Print" when it shouldn't. The label should match the open return's current paid state as the server reports it, so users aren't misled about whether they still need to pay.

Today ButtonBar gives Prev, Next, Home, Review, Print and Help their labels in one pass. For Print it picks between "Print" and "Pay/Print" by reading the static field DalraRenApplet.bppr_paid. That field only holds whatever was last stored in it. If the paid state changes, or a different return is opened, the bar can show a stale label until something else updates the field. I want the label to come from DalraRenApplet.CheckPPR(), which returns the server's current answer, so the bar is right whenever it is built. I'll update the doc comment on ButtonBar to say this.

The labels array and the loop that applies them stay the same. Only the choice for Print changes. CheckPPR probably goes to the server, so I still need to check how often ButtonBar runs. If it runs on every screen change, that could add delay or fail when the server can't be reached. In that case the label should fall back to "Pay/Print". A test should check that Print reads "Print" only when CheckPPR reports the return as paid, and "Pay/Print" otherwise, including when the return has just changed.